When a scene has no object named "pivot", HuntCamera throws a NullReferenceException during setup, so the existing fallback for a missing pivot never runs. The camera should start cleanly and use that fallback. The x-ray view position branches should also read as mutually exclusive.

Right now setup calls GameObject.Find("pivot") and immediately dereferences .transform. Find returns null when nothing matches, so the exception fires on that line and the later `if (pivot == null)` block, which exists to handle exactly this case, is unreachable. I'll keep the Find result in a local and only read its transform when it isn't null, leaving pivot null otherwise so the existing branch takes over. I'm not adding a null-conditional on the Unity object, because Unity's overloaded null comparison makes an explicit check clearer. A test should load a scene without a "pivot" object and confirm there is no exception and the fallback path runs.

In the x-ray positioning code, the rightLow check is a standalone `if` after the preceding branch. That branch probably tests another xRayView value, so the two can't both be true, and chaining with `else if` mostly skips a redundant comparison and makes the exclusivity explicit. I still need to check the preceding condition to confirm this doesn't change which offsets apply for any view.